The debug server's message reader only decodes a DAP frame when its header and whole body arrive in a single receive of at most 8192 bytes. A frame split across TCP writes, or one larger than a single read, is silently lost. Separately, a client that disconnects, even before its reply is sent, should free the server for the next client instead of leaving it stuck or refusing the new one. Frames must be read whole however they arrive, and reconnecting must work, so that real clients behave reliably.

Today Listen calls Receive into a fixed 8192-byte buffer and parses only that chunk. It finds the first CRLF, parses the Content-Length, and decodes the body only if all of it is present. Anything incomplete is dropped. A frame cut after a few header bytes is lost, and a body past 8192 bytes can never fit. The test helper's comment even says the server needs header and body in one write.

I keep unconsumed bytes at the start of the buffer and track them with offset. The next Receive appends after offset, and the buffer grows when a frame is larger than it. A header with no CRLF yet waits for more data. A header that cannot be parsed, or has a negative length, throws away the rest of the chunk so it cannot jam the reader. LogStdin should log only the newly received bytes, so nothing gets logged twice. I also clear RebindFlag when a connection is accepted. And the disconnect path sets the flag before its one-second sleep, not after it. That way a stale flag cannot drop a fresh client, and a closed client gives way at once.

Tests need to pin down two cases. First, a frame of about 9000 characters sent as 10 bytes, a pause, then the rest, which must get a successful reply to seq 3. Second, a client that sends initialize and closes before the reply, then reconnects, and whose new initialize succeeds. The test helper's comment about single writes needs rewording so it no longer claims the server requires them.